When the weather changes quickly, for example rain starting and then stopping, or fog giving way to rain before the first transition has finished, the cloud, fog, rain-emission and sun transitions pile up. Two runs then pull the same setting toward different targets, and a run that never quite reaches its target keeps going for good. Each new weather change should take over its effect cleanly, so that the last request always wins and nothing runs on in the background. The weather countdown should also start from a value set in the scene, not a fixed one.

Right now StartTheRain, StopTheRain, StartTheFog and StopTheFog each call StartCoroutine directly on ChangeClouds, DoFogSettings, SetRainEffectEmmission and SunSettingsForRain. Nothing keeps the earlier run. If rain starts and stops in quick succession, one ChangeClouds run heads toward 2 and another toward 0 on the same value, and whichever writes last in a frame wins. The thunder loop already avoids this: its handle, myThunderCoroutine, is stopped before the loop starts again, so there is only one thunder loop per rain. The other effects have no such guard.

The fighting is not the only problem. These transitions probably lerp by a fraction each frame, and a lerp like that can settle one step short of its target, so a loop that waits to arrive may never end. Two stacked runs make this worse, because each keeps moving the value away from the other's target. Even on its own, a leftover run from an older request keeps using CPU and can overwrite a newer setting.

I follow the thunder pattern rather than use another approach. StopAllCoroutines would also end the thunder loop and the sound and wet-road runs, which is wrong. A per-effect "busy" flag would drop the newer request, and I want the newer one to win. Switching the loops to MoveTowards would fix the end condition, but two runs would still fight. So I keep one Coroutine field for each effect, myCloudsCoroutine, myFogCoroutine, myEmissionCoroutine and mySunCoroutine, plus a small helper, RestartEffect. It stops the earlier run if its handle is not null and returns the new StartCoroutine handle. Every call site assigns the result back to its field.

Sharing the handles across methods matters. StartTheRain clears fog through DoFogSettings(0f), and StartTheFog turns rain emission off through SetRainEffectEmmission(false). Both must use the same fields as the fog and rain paths, so switching weather cancels the opposite transition. On the first call the handles are null, which the helper checks. A handle whose run has already finished may still be stored; stopping it should be harmless, but that is worth confirming. A stopped run leaves its value partway, so the new run needs to start from the current value rather than a fixed one. I believe it does, but I still need to check each coroutine body. SetRainSoundVolume and ChangeWetRoads are still started plainly, and they need a look for the same stacking.

Separately, RainOrFogCountDownTimer is private and not serialized, so the scene cannot give the countdown a start value. I add [SerializeField] and a comment saying the countdown starts from the scene's value. The scene setup code sets RainManager.RainOrFogCountDownTimer to 1 when it wires the weather object. I need to check that nothing in Awake or Start overwrites it before the countdown runs.

A test should start rain and then immediately stop it. After the frames settle, the cloud and sun values should reach the stop targets, and only one run of each effect should be alive. It should also start fog and then rain, and check that fog density heads to 0 and is not pulled back toward 0.7. Finally, it should confirm that the countdown begins at the value set in the scene.